Several methods in the image viewer still store a value in a local variable only to return it on the next line, for example the synchronize request and the image ID. This adds noise and trips "unnecessary assignment" style warnings. Tidy these spots without changing behaviour, in line with the similar cleanup elsewhere in the project.

Today, in the method that builds a centered list for a SynchronizeRequest, the code constructs the request into a local `request` and then returns it. In the branch where `m_ImageServerConnection.IsImageIncludedInMoment(imageItem)` is true, it assigns `ImageIDFor(imageItem)` to a local named `ID` and returns that. Neither local is read again, so each is pure indirection. `ID` is also an odd capitalised name for a local. The same pattern is being removed across the project's other classes, so this view should match.

I'll return the expressions directly. Evaluation order stays the same: `size` is still assigned from `HighestResolutionOnServerFor` before the check, and `ImageIDFor` is called exactly once, only in that branch, so no side effect moves. I'm deliberately not touching the else branch or the list and properties setup. No new test is needed. Existing coverage of request building and image-ID lookup should still pass unchanged, which is what I'll check.